In the SQL Server and Access index tests, the sysLastChange stamp for I-2 is written as a formatted date string glued into the SQL text. Whether that string is read back correctly depends on the database and its date conventions. The tests should pass the date as a real value so it is stored exactly the same way on every backend.

Today the test builds the UPDATE for I-2 by formatting Now.AddMonths(1) as "yyyy-MM-dd HH:mm:ss" and quoting it into the statement. The database then has to parse that literal back into a date. How it does so depends on the provider and its language or date settings, and Access probably expects different delimiters than single quotes. So the "one month later" stamp the index update depends on is only reliable where that text format happens to parse as intended.

I'll make the shared helper Ausführen take a ParamArray of values. Each value is bound as a parameter named @p0, @p1 and so on, created through cmd.CreateParameter so the helper stays provider-neutral. This works better than adjusting the format string per backend. Existing callers pass no values and behave as before. Both the Postgres()-based test in this file and the Access test then use sysLastChange=@p0. The assertions on ftWorte and the index rows stay as they are. It still needs a check whether the Access provider honours named @p markers or binds by position. With a single parameter, either way works.